Once the player takes the car to the garage, the garage screens show nothing to act on. There are no buttons to reach the engine, tune, chassis, body, gold, profile or race screens. There is no way back up from a part screen. The player's name, cash and gold are not shown, and a pop-up message such as "Not Enough Cash" never appears or goes away. The garage should be navigable from the main screen down to each part screen and back, with the balance always visible and pop-ups shown until the player presses OK.

Right now this part of MainMenu handles only one case. It is the branch that writes "VehiclePartsInventory" plus Memory.CarIndex to PlayerPrefs and sets Memory.GameScreen to "Main". After that the method simply ends. Whatever Memory.GameScreen holds, whether "Main", "ChassisMenu" or "ChassisTires", nothing here draws navigation, the balance or MainMenu.PopUpText. That is why the garage is a dead end.

I want that earlier branch to return as soon as it is done. Everything after it then counts as the garage. It starts with what every garage screen shares. The header shows Memory.UserName, the cash as "$" + Memory.ModCash + " Cash", and the gold as "$" + Memory.GoldCash + " Gold". Next comes the pop-up: while PopUpText is non-empty, draw it with an OK button that clears it. A player who hits "Not Enough Cash" can then read it and dismiss it.

For navigation, the code itself suggests one if-block per screen, each with its own row of GUI.Button calls. That would repeat the same loop six times. Instead I will describe each menu as two parallel arrays, target screens and button names, and draw them with one loop. Main is different. Its seven buttons ("Engine", "Tune", "Chassis", "Body", "Gold", "Profile", "Race") use wider spacing and need no Back, so Main draws its row and returns early. The family menus EngineMenu1, TuneMenu, ChassisMenu and PaintMenu fill the arrays. The Back target comes from the screen name's prefix: anything else starting with "Engine", "Tune", "Chassis" or "Paint" goes back to its family menu. Those prefix checks must come after the exact menu checks, because "EngineMenu1" also starts with "Engine". EngineMenu2 falls under the Engine prefix and so returns to page one. Gold, Profile and RaceMenu match nothing, keep the default Back target of "Main", and draw no sub-buttons.

The body menu depends on the car. When the VehicleID character at position 35 is "3" or "4", custom paint is already owned, and "Paint" and "Graphics" lead to PaintSprayBody and PaintGraphics. Otherwise they lead to the basic screens, and "Buy Paint" and "Buy Graphics" are offered. That Substring(35, 1) assumes the ID is at least 36 characters long. Existing IDs probably are, but I should check how VehicleID is built. Choosing a sub-screen also resets Memory.PartIndex to 1, so a part list does not open partway through because of a previous visit. Back clears Memory.GameSubScreen so a stale sub-screen does not carry into the parent menu.

The test harness matters too. Its Deliver loop runs frames only while input is pending. A click changes GameScreen, but the new screen's labels are not drawn until the next frame, so "show" would report the old screen. Deliver needs one extra Engine.Frame() after the input drains, so the status reflects what the click caused.

The tests should pin down four things. From the garage, Chassis then Tires lands on "ChassisTires" with PartIndex back at 1 even if it was 4 before. Back twice returns through "ChassisMenu" to "Main", and "$10000 Cash" appears. The body menu offers "Buy Paint" only until digit 35 becomes "3", and after that "Paint" leads to "PaintSprayBody". A pop-up text shows until OK clears it and then disappears from the output.